The routine that loads the steel moment-distribution table from steel_daw.txt wraps its whole read loop in an extra layer of nesting. That makes a short routine harder to read and maintain than it needs to be. I want the loading code flattened into a single straight read loop followed by closing the reader and the file. For a well-formed file, the same rows must still end up in MomentDistribution and steeldata, and steeln must still count them.

Today the method resets steeln, opens steel_daw.txt from FDStruct.dir_dll, and reads it line by line. Each line goes through FDStruct.StringDeleteNull and FDStruct.StringSplit on spaces. Lines with fewer than 5 words are skipped. Otherwise the first word goes into MomentDistribution[steeln] and the next four into steeldata[steeln, 0..3], then steeln is incremented. All of this sits inside a try whose finally closes stin and frin. I am going to move the loop out of the try block unchanged: same skip condition, same indices, same read-next-line points, including the read before continue. The closes then follow the loop directly.

The part that needs care is that the closes now run only when the loop finishes normally. If StringToDouble throws on a bad token, or steeln runs past the array bounds, the exception leaves stin and frin open. The finally block prevented that. Before settling on this, I should check how callers handle exceptions from this method, and whether a using block would give the flat shape while still guaranteeing the close. A test should load a known file with some short or blank lines and check that steeln and every stored value match. Ideally it should also confirm the file can be reopened after a malformed line.